In the object page's list, moving the selection does not reliably show the selected line. Code blocks now appear in the list as chunks of several lines, and selecting a line deep in a chunk can leave it off screen. A row the layer draws, which has no height of its own, may not scroll into view at all. Chunk rows and ordinary rows also need their own templates. The selected line should always end up visible.

Today ObjectPage only calls InitializeComponent. Scrolling to the selection falls to the ListView's default behaviour, which brings in whole containers. Flatten now yields a code block's chunks in place of its lines, and ApplyLevels gives those chunks levels, so one list item can stand for many lines. Bringing the whole chunk into view does not mean the selected line inside it is visible. So I am adding a SelectionChanged handler. It takes the container for the selected item. For a CodeChunkViewModel it brings in a rectangle one LinePitch high at the chunk's SelectedLineOffset, read through ILineItem. For any other row it brings in at least the row's ActualHeight, or CodeChunkView.GetLineMaxHeight if that is larger, because a row the layer draws can have zero height. If the container is not generated yet, such as under virtualization, I fall back to ScrollIntoView. That scrolls the row in but not the line within it.

The handler only fires when the selected item changes. A move inside an already selected chunk is handled in the chunk view, which brings its own slot into view when SelectedLine changes. Chunk and plain rows also need different templates, since a chunk draws its own indent and other rows stand at their node's Indent. ObjectLineTemplateSelector with Chunk and Line properties covers that, and the XAML still needs a look to wire both pieces up. A test should check three things: selecting a line far down a tall chunk makes that line visible, a zero-height row still scrolls into view, and an ungenerated row ends up shown.